When AC bus 1 power is restored in the sim, the pedestal module stays dead. Any update on that bus blanks the 7-segment displays and sets Power to 0, whatever its value. The displays and Power should follow the bus: blank and off when unpowered, powered when it comes back.

In SetModPowerSC, the case for PMDG_NG3_SimVar.VAR_ELEC_AcBus1Pwrd ignores value. It loops over every CompClass.Disp7Seg component, calls SetModDisplaysOFF on each, and then forces Power to 0. So a bus going from 0 to 1 still kills the module. The case for VAR_ELEC_DcBat1Pwrd right below already just assigns Power = value. That is the behaviour I want for AC bus 1 too, plus blanking the displays only when the bus drops.

So I guard the display-off loop with value == 0 and set Power = value. I am not adding an else branch that re-lights the displays. They probably get redrawn once fresh display data arrives after power returns, but that is worth checking. A test should push AcBus1Pwrd 0 and expect blanked displays and Power 0. Then push 1 and expect Power 1 with no blanking call.